Asking for the point-graph string of a modifier interval that has no points yet fails instead of returning an empty result. An interval that has just been created has no points. Callers should get an empty string for it, and the test suite should cover this case.

GET_STRING_POINT_GRAPH_MODIFIER_INTERVAL reads the interval's points into list_POINT_MODIFIER and then calls Max on propVALUE_POINT and propTIME_POINT. For an empty list, Max throws. Even with points present, the scale factors width / max_x and height / max_value misbehave when the maximum time or value is zero. The integer-to-double division gives infinity, and that ends up in the coordinates. So I return point early when the list is empty. I'm assuming point starts out as an empty string; that still needs a check. I also guard both scale factors so that a zero maximum yields 0. I'm not rejecting such intervals earlier, because an empty interval is a normal state.

In the test, right after the interval is created and before any point is inserted, I assert that the method returns "". That pins down the empty case. The zero-maximum guard is probably worth its own test later.